Monster nameplates never show an absorb shield. When an Elite or any other monster has a barrier up, its plate only shows health and stagger, so the player cannot see how much damage the barrier will soak before the health bar starts to drop. Monster plates should show the remaining shield the same way player bars already do, but only on the screen of the client that owns the monster.

Right now ShieldOn takes a Player. It walks that player's SEMan status effects and adds up what each shield can still absorb: for an SE_Shield that is m_totalAbsorbDamage minus m_damage, clamped at zero, and for the Arcane Barrier it is Absorb, also clamped. When the plate is drawn for a monster, Draw always gets 0f in the shield slot, so a barrier on a Character is never shown. Nothing in the sum needs anything specific to Player: GetSEMan lives on Character. So I'm keeping the summing body and having it take a Character. ShieldOn stays as a thin Player wrapper, so its callers don't change.

The monster draw call will pass this shield value. The exception is when `remote` is true; then it passes 0. Status effects like these probably live only on the owner's copy of the character, so a remote client would read stale or empty values. The stagger and tame handling stays as it is. A test should show an owned monster with a partly used SE_Shield displaying the remaining amount. A remote monster should show nothing, and a null Character or missing SEMan should still give 0.